The user management pages show empty status and user type choices. The shared Status and UserType lookups are declared but hold nothing, so no user status (active, inactive, pending) or user type (internal, web, external, mobile) can be listed or turned into readable text. These lookups should carry the codes stored on MV_USER and their display names.

Right now both Status and UserType are readonly static dictionaries created empty. Code that fills dropdowns or turns a stored code into text from them gets nothing back. The codes are MV_USER.USER_STATUS_IND (A, I, P) and MV_USER.USER_TYPE (I, W, E, D). The simplest fix is to build both with collection initializers, so they are filled the moment the class loads. I prefer that to filling them later from a setup routine, because there would be no window where a page sees an empty map. I will also document each code in a summary comment. The comments note that P applies only to mobile users, and that the mobile user pages keep only D and E. Those pages probably filter the full map themselves, but that still needs a look.

The internal code "I" should match ControllerConstants.INTERNAL_USER, and I should confirm that. "I" also appears in both maps, as Inactive and as Internal, but they are separate dictionaries, so that is fine. A test should check that each map holds exactly these keys and texts, and that nothing else adds to them at startup and causes a duplicate-key error.